A card for The Argent Adept forces the player to destroy one of their instruments. If they do, it then forces them to destroy another non-character, non-one-shot card. Both destructions should be optional: the player may choose to destroy an instrument, and only then may they choose a second card. Forcing them misplays the card and can wreck a board.

Right now both calls to SelectAndDestroyCard pass false as the third argument. That argument is probably the "optional" flag, so the hero player is forced to pick an instrument. If an instrument is destroyed, which the code checks with DidDestroyCard on storedResults, the player is then forced to pick a second card matching !IsCharacter && !IsOneShot. The fix I want is to pass true in both places so that each choice can be declined. I'm keeping the existing flow, where the stored result gates the second destroy, rather than restructuring it, because that dependency already models "if you do" correctly.

One edge case is declining the first choice. storedResults should then hold no successful destruction, so DidDestroyCard returns false and the second prompt never appears. A test should pin down three cases: declining the instrument skips the second prompt, accepting it offers an optional second destroy, and declining that second destroy leaves everything else in play.